In the discarded-events count of the mapping board, the half covering contacts with no action at all filters the selected users through action fields. Those fields are always null there, so filtering by seller drops every such contact. That half should filter on the user who opened the contact.

The second query for the discarded-events item left-joins CAC_PROVIDENCIA onto CAC_CONTATO. A NOT IN subquery then keeps only contacts with no actions, so every row it returns has null PROV columns. It still applies parametros.SqlUsuariosProv, which tests PROV.USUARIO. When a user filter is set, that condition can never match, and this half of the count probably goes to zero. The other queries that read only CAC_CONTATO filter on CC.USUARIO_ABRIU, so that is the right column here too.

The parameter class has no contact-level user fragment today. I need to add SqlUsuariosCC to it and fill it from the existing sqlUsuariosCC where the class is built. Then the second query uses it in place of the PROV fragment. The first query keeps the PROV filter. I'll also fix the class summary and the comment above the query. A test should check that the first SQL still contains PROV.USUARIO, and that the second contains CC.USUARIO_ABRIU and no PROV.USUARIO.